The speech tests interfere with each other. After a test that saves to wave, the SAPI reader keeps reading, and its voice goes on to the next box and turns pages while the following test runs. Each test should begin with no reader still speaking, so the results stay reliable.

In the teardown of SpeechTests, I mark the agent viewer as terminated by setting its private blnTerminated field through reflection. Then I set the frmSapiDorberexViewer, frmAgentDorberexViewer and frmDorberexViewer default instances to Nothing. Setting the SAPI form's reference to Nothing does not stop its voice. After a Save to wave, the end of the stream starts reading the next box, so that still-live voice probably goes on turning pages while the next test runs.

I want to stop the SAPI reader the way a user does, by calling StopBtnAction before I drop the reference. Doing it through the Stop button's own path should clear whatever state that button clears, and I won't have to poke more private fields by reflection the way I do for the agent. I still need to check that StopBtnAction does no harm when nothing is reading. A test should confirm that after a Save to wave, the next test's page position stays where that test sets it.